The recipe hover panel should show details for ship parts and for key-item-like entries (currency, key items, permits, valuables). It should do this using the item data it already holds. It currently narrows that data with casts that no longer fit how the part hover detail panel takes item data, and this needs to line up again so recipe hovers build and display correctly.

Today, in the ShipPart case, the hover handler casts itemData to PartData with `as` before calling DisplayPartDetail. The key-item group casts it to KeyItemData before calling DisplayKeyItemDetail with -1. An `as` cast gives null when the object isn't that subtype, so a mismatch would reach the detail panel as null rather than fail loudly. The part hover detail panel probably now reads what it needs from the general item data. Its detail code already uses itemData.Id for the max durability lookup. The casts are then redundant at best and wrong at worst.

I'll pass itemData straight through in both cases and keep the SetLayoutToDisplayKeyItem calls and the -1 argument as they are. I won't add type checks here. Routing by ItemTypes already decides which display method runs. I still need to confirm the parameter types of both display methods, and check other callers that may still cast. A test should hover a part recipe and a key-item recipe and see populated details, not an empty panel.